The method that builds a module's context menu names its menu items tempMI1 through tempMI6. The numbers do not follow the order the items are added, and tempMI1 is declared twice in different branches for different entries. To see which variable is the "Restart" entry or the "Info" entry, a reader has to trace every one. Please give each menu item a name that says what it does, so the menu-building code is easier to read and extend. The menu's contents, order, labels and click handlers must stay exactly the same.

The method builds a List<MenuItem> from the module's state. If status is ModuleStatus.STOPPED, it adds an "Activate Module" item wired to parent.onActivate. If status is ACTIVE, it adds "Stop Module" (onListExitModule) and "Show Tab" (onShowTab), and "Restart" (onRestart) only when modus is ModuleMode.MAIN. After that it always adds "Edit Module", "Remove Module" and "Info", wired to onEditModule, onRemove and onInfo. Every item goes through Resources.getStr for its text, and then the list is returned.

The only problem is naming. The locals are tempMI1, tempMI2, tempMI3, tempMI4, tempMI5 and tempMI6. The numbering does not match the order the items appear: tempMI3 comes after tempMI4 in the source, and tempMI1 is reused for two unrelated entries in separate if-blocks. Nothing in a name tells you which item it holds. I'll rename each local after its purpose: activateItem, stopItem, showTabItem, restartItem, editItem, removeItem and infoItem. The two former tempMI1 variables now get different names. Each one lives in its own block, so there is no clash either way.

The code invites a bigger refactor: every entry repeats the same four steps (create, set Text, attach a Click handler, then add). A small helper that takes a label and a handler would remove that repetition. I'm holding back on that here, because the request is readability without any change in behaviour. A rename only touches identifiers and is easy to check by eye. A helper would change the code's structure, and that belongs in its own change if it's wanted.

Because only local variable names change, nothing outside this method needs updating. The labels, handlers, conditions and insertion order stay as they are. The edge cases are the state combinations. With STOPPED, the list is activate, edit, remove, info. With ACTIVE and MAIN mode, it is stop, show tab, restart, edit, remove, info. With ACTIVE in any other mode, restart is left out. With any other status, only edit, remove and info appear. A test should pin down these sequences, checking each item's Text (as returned by Resources.getStr) and its position. If practical, it should also check that each item's click reaches the expected parent handler. The test should pass the same way before and after the rename.